The link-policy test in MainFormTests looks up the WebView2 control and reads its CoreWebView2 again for every subscription and every navigation. Each address should go through the same core instance, so the cancel flags collected clearly belong to one browser core and the test reads more simply.

Right now LinkPolicyKeepsObnenexHttpsInTheApp calls Find<WebView2>(form).CoreWebView2 once to attach the NavigationStarting handler. Then it calls it again inside the loop for each address it navigates to. The test depends on the handler and the Navigate calls hitting the same CoreWebView2, but it never holds a reference that guarantees this. It also repeats the control search on every pass. I will take the CoreWebView2 once, right after ShowUntilConnectionProblem returns. I will attach the handler to that local and call Navigate on it in the loop. This needs a using for Microsoft.Web.WebView2.Core so the type can be named. I am choosing a typed local over caching only the WebView2 control, because the core is the object whose events and navigations the test is about.

The expected cancel sequence stays exactly as it is: false, false, then five trues, then a final false. The address list is also unchanged. The test should still check that each address produces one cancel flag, in the order navigated, all on a single core.